Record classes check whether an ID is set through a scattered mix of helpers: `IdIsValid`, `IsValidGuid` and `IsSet` on RecordBase, plus `IsNonEmptyGuid`, `IsValidTimeChartId` and an unclearly named `a` on RecordEditForm. We want one consistently named ID check on RecordBase, used everywhere, so the code reads uniformly and records stop depending on a form class.

In TrackingRecord, each constructor (the database one, the copy one and the DataRow one) calls `RecordBase.IdIsValid(this.TrackingId)` and assigns a fresh `Guid.NewGuid()` when the check fails. Elsewhere the same idea goes by other names: `IsValidGuid` in MetricCollection, `IsSet` in ResultArea and ResultAreaBase, `RecordEditForm.IsNonEmptyGuid` in Dream2, `RecordEditForm.a` in DreamTeamRole and `RecordEditForm.IsValidTimeChartId` in the calendar form. I'm settling on the single name `RecordBase.IsValidId` and moving every caller to it, TrackingRecord's three call sites included. I'm not keeping aliases, because aliases would leave the inconsistency in place. Record classes shouldn't reach into a UI form just to check a Guid.

Some callers pass an object (`GetOwnerFilter()`, `timeChartId`), and ResultArea passes a DateTime (`ModifiedDate`). So `IsValidId` needs overloads or object handling that keeps each old helper's meaning, not only Guid.Empty checks. I still need to verify that the old helpers agreed with each other.

A test should cover empty, null and set IDs, and confirm that each constructor assigns a new Guid only when the ID is empty.